The thumbnail-writing state machine in IxnoRel no longer builds against the reworked TELSALIA task-wrapper file types. The file-format enum members now carry a `FILETYPE_` prefix, so thumbnails can't be produced as JPEG until the code uses the new names. It also has stale namespace imports that should go.

This state machine caps thumbnails at MaxSize for both width and length. It then requests JPEG output through options.targetOptions.thumbnail.file.fileFormat = FileFormatType.JPEG. The FileFormatType enum in TELSALIA.Logic.TaskWrapper.File now defines FILETYPE_TIFF, FILETYPE_JPEG and the other prefixed members, so the bare JPEG member no longer exists. The stitching wizard is moving the same way, from TIFF to FILETYPE_TIFF. The fix here is to reference FILETYPE_JPEG. No compatibility alias is needed, because callers are being renamed across the project.

This file also imports several TaskWrapper namespaces: Analysis, Color, the Communication.Target ones, DatTask, Geometry and Optics. With the reorganised wrapper these probably serve no purpose here, and some may no longer resolve. I'll keep only File and TaskEngine alongside the IxnoRel and IO usings, then build to confirm nothing else in the file still needs the dropped ones. A test should check that the thumbnail options carry FILETYPE_JPEG and the MaxSize limits.